Reading a FourFlying response fails when a property-set section has no sets, when a set has no attributes, or when an attributes section is empty. It throws an exception instead of just reporting nothing. Such responses are valid, so the import should not break on them. An empty section should give no sets or attributes, and an empty set should come back as a named set with no attributes.

Right now `VisitPropertySets` and `VisitAttributes` get their starting token with `node.First()`. Because a `JToken` enumerates its children, that call is LINQ's `First()`, and it throws `InvalidOperationException` when there are no children. The attribute lookup inside a set, `setname.First().First()`, has the same problem in its second call. The outer `First()` there is fine: a `JProperty` always has a value, and that call returns the value. Only the step into that value's first child can fail. The loops already stop on `null` through `while (setname != null)` and `while (attr != null)`. So the simplest fix is to use Json.NET's `First` property, which returns the first child or `null`, and let the existing loops handle the empty case. I prefer this to wrapping the calls in try/catch or adding `Any()` checks, since those add branches for something the loop conditions already cover.

Each empty case should behave naturally. An empty property-set section gives an empty sequence. An empty set still gives a set with its `Name` and an empty `Attributes` list. An empty attributes section gives nothing. I should check the rest of the visitors for the same `First()` pattern, since they probably share it. Tests should cover each of the three empty shapes alongside a normal populated response, so the mapping is shown to be unchanged.